GameStateManager has a few expressions wrapped in parentheses that serve no purpose. One is the coin addition in the two double-reward paths. Another is the "100" literal in the loading-progress text of both loading coroutines. Please tidy these so the code reads clearly. Nothing should change in behaviour: coins still go up by twice levelCash, and the loading text still shows 100%.

Both double-reward handlers set `adding` to `levelCash * 2` and then store `PlayerPrefs.GetInt("Coins") + (adding)` back under "Coins". The parentheses around a single variable do nothing. In both loading loops, once `ao.progress == 0.9f`, the text is built as `(100) + "%"`. That relies on int-to-string concatenation to make a string that could just be written as a literal. It all works; it is only noise that makes a reader pause and wonder whether something is missing. I'll drop the parentheses in the coin sum and use the literal "100%" in both loading branches. Everything else stays as it is, including the fill amount and allowSceneActivation.

The output can't change. The sum is the same integer, and `"100%"` equals `100 + "%"` in C#. The other progress line, `(int)(ao.progress * 100) + "%"`, keeps its parentheses because the cast and grouping matter there. I'm not touching the `== 0.9f` comparison either; that is out of scope. No test really applies beyond checking that coins rise by twice levelCash and the label reads 100% when loading ends.